The Zombies script creates local variables that nothing ever reads. These are the Button lookups in the setup method, in OnCollisionExit2D and in explosionON, plus a storescript named coin. They add GetComponent calls and clutter. Please remove them without changing gameplay behavior.

Three methods declare Button Button_zombiekillled1 = Button_zombiekillled.GetComponent<Button>(). The setup method also fetches storescript coin from the same object. Those locals are probably never read afterward, and the compiler would likely warn about them. Each one still costs a component lookup, and it makes a reader think the button matters inside OnCollisionExit2D and the explosionON coroutine. I'll delete only the unused declarations. Script_ManagerScripforright also reads storescript from Button_zombiekillled, and Button_scriptmanager is nearby. I'll keep both because I haven't confirmed they are unused.

GetComponent has no side effects, so removing these calls shouldn't change anything. Zombiehealth = Zombiehealth is also a no-op, but it falls outside this narrow cleanup and I'll leave it. The rest of each method stays as it is. To check the result, I'd confirm the script compiles and that zombie kill handling and the explosion animation still behave as they do today.